When MaxDPi is set above 20000, the DPI steps whose middle value passes 10000 should be skipped. Instead they pick up tagged entries from the 3311 table and get applied. Only steps with a middle value of 10000 or less should be sent.

For each step, the loop computes middle as (10000 + i) / 2 and scans dic for an entry whose value equals middle. If a non-zero key turns up, it uses that key. The existing comment assumes nothing in the table can match once middle passes 10000. That assumption no longer holds, because the tagged entries probably carry values above 10000. So with a high MaxDPi, those steps now find a tagged key and run when they should be skipped. The mask that follows the lookup keeps tagged keys distinct from base keys, but it does nothing to stop the match itself.

The smallest correct fix is to bound the condition: act only when key is non-zero and middle is at most 10000. I am not changing the lookup, because tagged values may legitimately need to match somewhere else. Key 0 still means "not found". I will also update the comment so it describes what actually happens.

A test should use a MaxDPi above 20000 and confirm three things. Steps with middle at or below 10000 still resolve. Steps above 10000 produce nothing, even where a tagged value equals middle. The boundary case of exactly 10000 is still included.